The page tests that open the runner tests' project in the main window build a bare document, give it a GcInfo by hand, and push it into a document view. No user ever gets a project that way. A user starts with 文件 > 新建工程. So these tests may pass on a document shape the application never produces, and miss problems with a real new project. The fixtures should start the project the way a user does, from the menu, then add the usual catalogs and the name 教学楼.

Right now `RunnersProjectInTheMainWindow` and `ShownProjectWithWall` both take the document from `WorkspaceRunnerTests.NewWorkspace()`. They overwrite `GcInfo` with a fresh `GcInfo { PrName = "教学楼" }` and hand the document to `app.NewDocumentView`. That bypasses whatever the menu's new-project path sets up, including the `GcInfo` it creates. It also builds the workspace by hand, so these page tests are not exercising a real newly created project. The wall fixture repeats the same setup, and so does `ProjectWithWall` in the other test file.

I want `MainMenu.NewProject(app)` to produce the workspace, and only the test data to go on top of it. For that, the catalog-building code in the commands tests needs to be split out as `CatalogCommandsTests.AddCatalogs(Document)`. It adds 单项 with 单位1 (holding 分项1 and 分项2) and 单位2. Its existing helper then calls it too. I set `PrName` on the existing `GcInfo` and do not replace it, so any other fields the new-project path fills stay as they are. I am assuming NewProject always gives a non-null GcInfo; that still needs a check. Because the catalogs are added after the window exists, I call `workspace.RefreshCatalog(null)` so the tree picks them up. Then both wall fixtures can build on `RunnersProjectInTheMainWindow` and add the wall to the named catalog. `ShownProjectWithWall` and `ProjectWithWall` both add the wall after the refresh. Whether the pages read the live document, so that this order is fine, is worth confirming.

The existing page tests should keep passing against this setup. They should still find the 教学楼 name and the catalogs in the workspace returned for the front window.